Proforma invoice search can return fewer matches than it should, or none at all, even when matching invoices exist. The result count limit needs to apply to the invoices that match the search text, not to whatever rows the database happens to return first.

Right now the provider sets query.RowsLimit = limit before calling ProformaInvoice.GetAll. The database therefore hands back at most limit invoices, and only then do FilterProperties and the text filter run in memory. If the first limit rows don't contain the term, real matches beyond them are never seen. That is why a search comes back short or empty. The comment above the assignment even says the limit is applied before the text filter. The fix is to drop the RowsLimit assignment and apply Take(limit) to the filtered, sorted list just before the Select into SearchResult. Pushing the text filter into the query itself would be an alternative, but the filter is an in-memory model filter on properties like FormattedOperationNumber and Partner, so that would be a larger change.

The trade-off is that all proforma invoices are loaded before filtering. The same pattern exists in the other operation search providers: waste, purchase return, warranty card, write-off, sales order, purchase order and price change. They should all get the same treatment. A test should create more than limit invoices where only the older ones match the term, and check that those matches come back. It should also check that the count never exceeds limit.